Playing through the story does not reliably open every listed stage: some stage-opening events may sit on talks the game never queues or plays, or may open no stage at all. The story should open each stage exactly once, from talks a player actually reaches, so a full playthrough ends with every stage available and the endless group opened.

The talk data gives each talk's first line an "event" number, and some of those numbers are stage events that open a level. Nothing checks this wiring against what play can reach. The reachable talks are the ones queued by Tevent 1 and 4, by StageEvent 0, 10 and 11, by members joining, by explore levels 3 and 6, and by passing the party checks of Tevent 14, 6 and 19. A stage event placed on a talk outside that set would leave its stage locked for good. StageController is also gaining cases 7, 8 and 9, which set chunlook so later members can be met.

I'll write a data test rather than depend only on the playthrough test. It maps each talk prefix to the event on its "_1" line. Across the reached talks, the stage events 3, 4, 6 and 11 through 26 must each appear exactly once. The party-check talks ms_5, ms_14 and ms_21 carry events 6, 14 and 19. So the total count of talks carrying a stage-event number must be the reached count plus three, and the stage-event list must match Stages.Count, so each event opens one stage.